Option pages notify the settings change tracker through several differently named calls. One of them is SaveSettingGM on the project options page, and others elsewhere are Save, Commit, MarkChanged and Show. The tracker should be notified the same way everywhere, so that changed settings objects reliably persist and the code stays consistent.

In the project options page, the apply path stores the chosen custom scale factor into the project settings' EtapAdd. It does this only when the selected index from FactorList is at least 0 and below the length of CustomCoefficent. It then calls SaveSettingGM on the change tracker with the project settings and null. Across the views the same step is spelled Save, Commit, MarkChanged, Show or SaveSettingGM. All of these receive a settings object and null, and they are probably meant to mean the same thing: this object changed, persist it.

I am moving every caller onto one tracker method, NotifyChanged, with the same arguments. I am not keeping the old names as aliases, because that would leave the spellings to drift apart again. The index guard and the return of true stay the same. The tracker itself and the callers in files not open here also need updating; I still need to check that none of the old names did anything beyond marking the object as changed. A test should apply the page with an in-range index and check that the project settings are reported to the tracker. It should also check that an out-of-range index leaves EtapAdd unchanged.